The online backup status alert sets a header, body and action link, but its button label never changes. Whether the alert asks the user to open Online Backup, log in again after credentials expire, or set it up after the subscription lapses, the button should carry wording that matches that action. Otherwise users see a button that does not say what it will do.

When IDP is enabled, or the state is one of the subscription-expired states, the template fills in Header, Body and Action. The default is currAlert.OLBUOpenAction. The re-login state overrides it with OLBULoginAction, and the expired case overrides it with OLBUSetupAction. ActionButtonText is never assigned, so the button's wording comes from whatever default the alert item carries. The fix I want pairs every Action assignment with a matching button text from the current alert: OLBUOpenActionButtonText for the default, OLBULoginActionButtonText for re-login, and OLBUSetupActionButtonText for setup. I still need to check that those properties exist on the alert definition and that their values are configured.

Setting the text in the same spot as the action keeps the two from drifting apart when a case overrides the default. That is better than working the label out later from the action URL. The test for BackupAlertFollowsTheBackupState should assert both the button text and the action for each state. That covers the open cases (14, 13, 12), re-login (17), and the setup case reached with IDP off (18).